The camp-day tests each carry their own way of ending a day and playing through its dialogues, and the copies have drifted apart. The camp-day copy picks the guard job by its position in the Jobs grid and assumes the question always appears. The book-pages and story copies instead find the guard by its job and handle a player who kept yesterday's job. This makes the camp-day tests fragile whenever the grid order changes or a test runs several days in a row. I want one shared, reliable way to advance a day and play its dialogues, used by all these test classes.

Right now the camp-day test class ends a day by clicking the camp button and then clicking "Job(Clone)[5]" in the Jobs grid. It only works while the guard job sits fifth in that grid. It then clicks the question's True button straight away, without checking that the question opened. Its dialogue player repeats while a conversation is active. It records subtitle lines and the chosen responses, picks the first offered choice whose text appears on an active button, and keeps going until the day's events stop. That loop runs while idle is under 3, or while the zombie manager is still eventing and idle is under 60.

The story tests and the book-pages tests have their own next-day helper, and it is sturdier. It finds the JobShowcase whose job ident is Combatant.Job.Waechter and clicks that. If no active "Question(Clone)" shows up afterwards, the player already held the guard job and the click took him off it, so it clicks once more. The camp-day version has no such guard. The multi-day sick-companion test loops through several days in a row, so it relies on luck that the index click and the immediate True click still line up. The book-pages copy also has its own crude dialogue loop. It runs at most 50 rounds at "wait 75", always declines, and checks the dialogue queue instead of the eventing flag.

I'll move one version of each helper into the shared Session class, next to Run. For the day step I'll take the ident-based one with the kept-job retry. For the dialogue step I'll take the camp-day loop, because it returns what was seen and accepts a list of preferred choices. I could instead just swap the index click in the camp-day class for an ident lookup. That would still leave three copies to drift again, so centralising is worth it. Inside Session I'll spell out the PixelCrushers.DialogueSystem types in full, since that file probably doesn't import those namespaces.

Some edge cases carry over from the camp-day loop. When no choice is passed, or none matches, the choice falls back to the empty string. Every label contains it, so the first active button is clicked. A subtitle that shows together with the response menu is recorded before the chosen response. The inner loop resets idle whenever a conversation is seen, so a day with late events keeps waiting, up to the bound of 60 rounds without a conversation while eventing. The retry in the day step clicks only once more. That's enough for the kept-job case, but if the question still doesn't appear, the True click will fail loudly and won't hide the problem.

The other classes need updating too. Every NextDay and PlayDialogues call in the camp-day tests becomes the Session version, and the two private statics go away. Some of their using directives may then be unused and need a look. The book-pages helper shrinks to a call to the shared day step followed by the shared player with "decline", which moves it onto the idle-based loop. The story tests drop their own day step but keep their own line-by-line dialogue player for now, because it behaves differently.

As for tests, the existing camp-day tests must still pass unchanged through the shared helpers. That covers the hungry-guard case, the defence report clearing the job, the trade and training choices with their exact transcript, and the sick quest failing after several days. The multi-day runs in the camp-day and story tests are what exercise the kept-job retry. The book-pages tests should show that the switch to the shared loop still declines every offer.